Product ids are becoming a typed enum rather than plain integers. Several view models still compare `ProductId` directly against raw numbers such as 0xEF05, 51006 and 51021. Those comparisons no longer compile. The SP settings pages need to build again and keep their product-specific behaviour.

In this SP7X9X4X settings view model, the ProductId property is compared directly with the literal 0xEF05 in three places. These are the Sp700Master character-count check, the setting of IsSp210New, and the CurveList branch in the conductivity handling. Once ProductId is an enum, C# does not allow `==` between an enum and an integer literal other than 0, so each comparison has to be written differently. I could add named members for these ids and compare against those. That would need names I can't confidently assign to 0xEF05, 51006 or 51021. Casting the property to int keeps the exact numeric meaning and keeps the change small.

Elsewhere the same applies to the SP400 settings checks for 51006 and 51021. The `(ProductId)(-1)` sentinels need `unchecked`, which suggests the enum's underlying type is probably unsigned. I still need to check whether 0xEF05 fits that underlying type. A test should confirm that settings pages still read and write their unit registers for real products, such as SP400 and SP710.